Several COM interop pieces misbehave when native code is on the other end. The SAFEARRAY our audio-array custom marshaler hands out points at the element type, not at the SAFEARRAY header (cDims first) that native callers expect. Every for-each enumerator on the GraceNote CD-database interfaces names an empty custom marshaler type, so late-bound for-each cannot load a marshaler. Our IEnumVARIANT.Next never reports how many items it fetched. I want all three to follow the standard COM contracts so native and scripting clients can read our arrays and enumerate our collections, with tests that pin this down.

Today SfAudioArrayMarshaler.MarshalManagedToNative allocates one block for the NativeSA struct and returns the start of that block. NativeSA begins with the element VARTYPE, followed by the real SAFEARRAY fields: cDims, features, cbElements, cLocks, pvData, the bounds, and finally the GCHandle. Native code treats the returned pointer as a SAFEARRAY*, so it reads the VARTYPE as cDims and every later field shifted. The existing test only passes because it checks offsets from the start of the struct: VT at 0, cDims at 4, cbElements at 8, pvData at 16, the handle at 48.

The contract is that the SAFEARRAY pointer addresses the header, and the VARTYPE sits in the four bytes just before it, where SafeArrayGetVartype looks. I can keep the struct layout as it is and move only the pointer. After StructureToPtr I add the offset of cDims inside NativeSA to the pointer. CleanUpNativeData subtracts that same offset before PtrToStructure, so the handle is still freed before the memory that holds it. I get the offset from Marshal.OffsetOf on cDims rather than hard-coding 4, so the marshaler follows whatever layout the struct has. The null check in cleanup has to come before the subtraction, so CleanUpNativeData(IntPtr.Zero) still returns quietly. In the test, every offset moves to be relative to the header: VT at -4, cDims at 0, cbElements at 4, the first bound's element count at 20 and the second at 28, pvData at 12, the handle at 44. Writing through pvData must still change the pinned managed array.

The GraceNote interfaces declare their DispId(-4) GetEnumerator with MarshalAs CustomMarshaler and MarshalType set to an empty string. No marshaler can be resolved from that, so a for-each over ICddbTracks and its relatives fails. The fix is to give every one of them the framework's EnumeratorToEnumVariantMarshaler by its fully qualified name in the CustomMarshalers assembly. That is the marshaler built to turn an IEnumerator into IEnumVARIANT, and writing my own would add nothing. There are many of these declarations spread across files, so the test should not list them. It should reflect over every type in the GraceNote namespace that has a GetEnumerator, read the MarshalAs on the return parameter, and require that Type.GetType with throwOnError resolves to an ICustomMarshaler. That way a declaration added later cannot slip through.

Our own IEnumVARIANT declaration has Next take only celt and a single out object. The real signature also has pceltFetched, so a native caller's third argument is ignored and its fetched count is never written. I add pceltFetched as an IntPtr rather than a ref uint, because the COM contract allows null there and an IntPtr lets me check for that. The interface comment keeps the advice to ask for one element at a time, since only one out object is declared. The implementation in the enumerator class computes fetched as 1 when celt is nonzero and MoveNext succeeds, and 0 otherwise. It writes that count when the pointer is non-null and returns S_FALSE when the count is 0. Celt of 0 reports 0 without advancing.

The test should cover both paths on an SfSummaryInfo with a title set. Next(1) returns 0, writes 1, and yields fccTitle. Next(0) returns 1 and writes 0, which also shows the count is overwritten and not left stale.

Any other callers of Next in the project need the extra argument, and they probably pass IntPtr.Zero. Separately, the comment near s_fieldsHost claims that each ScriptHost adds an AssemblyResolve handler. That probably no longer holds, so I trim it to say only that one host serves every preset.